The offline income dialog can pay out twice. If the player presses the agree button again after the first payout has run, a second payout starts and the wallet is credited again. One dismissal of the dialog should credit the income exactly once.

Right now `SpawnMoneyProcess` sets `_isSpawnMoneyProcess` to true while the coins fly. It clears the flag before the wallet update and the following 0.5 second wait, and a comment there admits that another click can then start a second payout. The buttons themselves stay interactable the whole time. I could move the flag reset to the end of the coroutine, but that only narrows the window. Once the coroutine ends, a later click on a dialog that is still open would pay again. So I turn off `_agreeButton` and `_rewardButton` as soon as the payout coroutine starts. I turn them back on in the setup path that clamps `_defaultMoneyCount` and resets the flag, which probably runs on each `Show`. That way a fresh showing still works, and the comment gets updated to match.

The test boots with 50 money, sets the offline amount to 400 and shows the dialog. It presses agree, lets the payout finish, presses agree again and lets that settle. Then it expects exactly 450. I still need to check that the test's `Press` helper honours `interactable`. If it invokes the click regardless, the test would not pin the behaviour.